After the FatturaPA info for a sales document is sent to the point of sale, that document keeps being selected for the next centralization export. Marking it as exported must clear the flag that the export selection checks, so that each document goes out only once.

Today SetEsportaInfoFatturaPAFlag calls SetFlag on FatturaPA_FLInfoEsportate, filtered by IDDocVendTestata. The selection in ExportInfoFatturePACentralizzazione looks at FLEsportaInfoFatturaPA = 1, and nothing here ever sets that column back to zero, so marking a document as exported has no effect on the selection. The fix is to write false to FLEsportaInfoFatturaPA for the document's own ID using SetColumns, with the same ID argument the method already takes. I am not keeping SetFlag with a different column name, because SetFlag probably sets a flag to true. Here the meaning is the reverse: the column means "still to export", and it has to drop to false.

I still need to check whether anything else reads FatturaPA_FLInfoEsportate and would now stop being updated. I also need to confirm that SetColumns keys on the header ID the same way the old filter did. A test should mark one document with FLEsportaInfoFatturaPA = 1, run the export, call this method, and check that a second selection no longer returns that document.